Working with symbols in a ProcessBook display through the AF modeler is unreliable. Some paths release a symbol's COM reference twice. Others never release it at all. This leaves stale or leaked references, and it can break later operations on the display. Selecting a symbol whose parent has no matching AF element can throw when the property view is refreshed. Replacing a symbol's shape should also keep any connector line attached to it. Symbol handling should release each COM reference exactly once and tolerate symbols that have no element behind them.

Several places in this class mishandle COM symbol references. Where the attach list is built, `foundSym` is released inside the text-field branch and then released again right after the if. That is a double release, so I keep only the trailing one. In the selection loop, `symPtr` is released only in one branch, so the `else` path leaks it. `maybeExistingSymbol`, returned by `AFUtilities.FindSymbol`, is never released either. It is probably not needed past the lookup, but I need to confirm no later code in that handler touches it before I release it right away. In the attribute lookup, `parentSym` goes to `mConnect.Dataset.GetAttribute` and is then dropped without a release.

There is also a null-safety gap. In the element branch, `GetElement(parentSym)` can return null, and the code still calls `element.Attributes` whenever `mConnect.PropertyView` exists. I will guard on `element != null` as well, rather than throwing or clearing the view, so an unmapped symbol leaves the property view alone.

The same cleanup belongs in the sibling files. Symbols removed from the tracked set should be released, and the named-value objects in the AF-button check need releasing too. Finding the master symbol through `AttachedToConnector` should also record the attachment index, so a replaced shape can be reattached to its connector. A test should attach a connector line to a symbol, switch its shape through the dialog, and assert that the new symbol's `AttachedToConnector` is the same line. It should also check that the element label still follows.